Rows in the calculator's list screens use several different, platform-flavoured accessory names for the same purpose: Disclosure, DisclosureIndicator, DrillInButton, EditorUseIndicator, and ModalDisclosureIndicator/DetailDisclosureButton for help buttons. Rows that open a child screen should show one consistent "submenu" accessory, and help accessories one consistent "info" accessory, so every screen looks and behaves alike.

In this list-view file, two builders mark their rows with AccessoryType.Disclosure. One is the TextWithHintListItem whose child source loads asynchronously when the row is selected; the other is the Text item whose selection action is a PreppedPush into the reference export screen. Both rows lead to a child screen, so what they need is the "goes to a submenu" meaning, not a platform disclosure glyph. The AccessoryType enum is being collapsed so that navigation uses Submenu and help uses InfoButton. I change only these two values, and the selection actions stay as they are.

Other call sites move in step. The reference drawer, the summary row, the function-list rows and the scientific-notation settings row switch to Submenu. The help accessories on the settings rows become InfoButton, with explicitly typed accessory-action lambdas. Any remaining uses of the old names elsewhere still need a search. A test should check that these rows report Submenu and that selecting them still pushes the child context.